When a client loads a session id that is already open, the server builds a new session and puts it in the map, but the old session is simply dropped and never disposed. Its loop and any running prompt keep going. They should be shut down when the session is replaced.

At the end of session loading, the code creates a fresh AcpSession, sets its initial model, and assigns it to _sessions by id. The comment says the indexer overwrites any existing entry, which is true. However, the overwritten AcpSession is never disposed, so its background loop and any prompt already in flight keep running with no owner. They can probably still push notifications through EnqueueNotification. To fix this I first take the old entry out with TryRemove. If one was present, I start its DisposeAsync as a fire-and-forget call, and then store the new session.

I don't await the disposal. Waiting for a running prompt to wind down would delay the load response, and the old session is already unreachable once it leaves the map. I should check whether DisposeAsync can throw, because that exception would go unobserved.

A test should load the same id twice while a prompt is running. It should then assert three things: the first session's prompt ends, the map holds the second instance, and the second instance still works.